The sweep code in GameObjDestroy builds tags from bare numbers. It checks wall direction against 0 and uses 1, 2 and 3 as object-type prefixes. These numbers have to match the type codes used in GamePanel and ElementFactory by hand. The tag logic should read clearly and stay in step with that shared meaning, with no change in behaviour.

In GameObjDestroy, a swept object gets a tag built from its ObjIndex pair plus a type prefix. Walls whose Data.direction is 0 get prefix 3 and other walls get 2. Non-walls get 1. These prefixes match the type codes that GamePanel.GetGameObject takes (1 element, 2 vertical wall, 3 horizontal wall) and that ElementFactory dispatches on. Right now that link exists only in matching literals. I'm moving the whole project onto named values: Wall.DIRECTION_H and DIRECTION_V, and Constants.ELETYPE_ELE, ELETYPE_VWALL and ELETYPE_HWALL. This spot has to use the same names.

The named values must equal the current numbers, or the tags and the BeSweepedList duplicate check go wrong. I keep the same if/else shape. Any direction other than horizontal still counts as vertical, the same as today. A test should check that horizontal walls, vertical walls and elements produce the same tag strings as before.